The leaderboard never shows a player's real result. Every report sends the component's `score` field, which defaults to 100 and can only be changed in the Inspector. The player's actual best score is never sent. Each time the game starts and reports, the submitted value should be the player's stored best score, so the leaderboard reflects real performance.

Right now, in both places where authentication succeeds, `Social.ReportScore` is called with the public `score` field, which defaults to 100. The success log after each call prints `GlobalInfo.best`. So the log says one number was reported while a different number actually goes to `LEADERBOARD_ID`. On start, the code activates `PlayGamesPlatform` and calls `ReportScoreToLeaderboard()`, so every launch pushes that fixed value. The fix is to pass `GlobalInfo.best` to both `ReportScore` calls, which also makes the logs truthful.

I could instead copy `GlobalInfo.best` into `score` before reporting. That would leave two sources of truth and an Inspector value that gets silently overwritten, so I'll read the global directly. I'll keep the `score` field to avoid breaking serialized scenes or any other code that references it, which still needs a check. I'll update its summary to say it is not submitted, and reword the start comment to say the best score is reported. One edge case: if `GlobalInfo.best` hasn't been loaded yet when `Start` runs, it may report 0 or a stale value, so its load order is worth checking. A test should assert that the value given to `ReportScore` equals `GlobalInfo.best` on both authentication paths.